Fetching stocks from the server should never lose what is already on the device. Today, when the server answers the stock-list request with an error, or with a reply that is not a stock list, stocks and entered counts can be lost. Instead, the device should show the error and keep its current data.

Right now the fetch posts to "sayimliste" and reads the body as a string inside the try. The status code is never checked. Deserialization into a list of gelenstok happens later, in the else branch, outside the try. A 500 reply therefore looks like success. An empty or non-JSON body then either makes DeserializeObject return null, so liste.Count fails with nothing there to catch it, or throws outside the catch. Either way the "Hata Oluştu" path is skipped. Ekle probably also runs on bad data, and it writes from liste, so the stocks and counts are at risk.

I'll call EnsureSuccessStatusCode and deserialize inside the try, and turn a null result into a thrown exception. That way one existing catch handles an error status, bad JSON and an empty reply alike, and the else branch only runs once a real list is in hand. Checking the status only in the else branch would still leave deserialization failures uncaught. The test Sunucu needs an optional path that answers 500. The test fetches stocks, enters a count, switches to the failing server and fetches again. It then checks three things: the error text includes the 500 message, the screen returns to "Stokları Getir", and Say still gives (5, 1).